The forwarding step needs two things it has no way to express today. Start-plan rows that were planned by hand have no kind of their own among the start-plan extras. CS_RTRANSM has no named entry type for a contest picked by hand for forwarding, so the import would not read such entries back as contests.

StartPlanExtra currently holds DUMMY, BREAK and DAYSWITCH, numbered 0, 1 and 2, and its comment says StartPlanExtraExists checks ints against these values. I append MANUAL at the end so it gets 3 and the existing numbers stay put, since stored values depend on them. I also update the comment to say 0 to 3. StartPlanExtraExists still needs a look to confirm it accepts 3 and does not hard-code an upper bound of 2.

For forwarding, I add a small ResultTransferType enum with one member, Manu = 1. I give it that value explicitly because the import reads contests under ObjectConstants.DB.RTM_OBJECT_TYPE.CONTEST, and the two have to match. I did consider using RTM_OBJECT_TYPE directly, as the message code now does with RTM_NOTICE, but a local name keeps the forwarding code readable. A test should fix the values: MANUAL is 3, and Manu equals the CONTEST value.